The names of characters and baby birds in the unlock screen come straight from the enum names with spaces added, so they always show in English whatever the chosen language. They should come from the localized string table where it has a matching entry, so players in other languages see translated names. Where there is no entry, they should fall back to today's spaced name.

Today GetName for CharacterTheme and RescueBirdTheme calls Spaced on the enum's name. Spaced turns underscores into spaces and splits camel case. No text goes through TextStrings, so these names never change with the language. The string table's rowIds probably do not cover every theme value. An unconditional lookup could fail, or need a hand-written mapping that rots as themes are added. So I build the row name from a convention and try Enum.TryParse into rowIds. If it parses I use TextStrings.Get, and if not I keep Spaced. Characters map to ID_CHARACTER_ plus the upper-cased name. Birds replace the FlyAway_Bird_ prefix with ID_BIRDY_ before upper-casing. Enum.TryParse is case-sensitive, so the upper-casing has to happen before the parse. Dragons and animals keep Spaced for now.

The existing unlock test should pin this down. After initializing TextStrings for "JA", unlocking CharacterTheme.ShopKeeper should show the table's text, "Character shopkeeper", rather than "Shop Keeper".